Several test classes reach into private form fields such as BTN_CAL, btn_MenuSave, btn_MenuForm, btn_ExamRec and pForm by reflection, and each does it its own way. RecordChartTests and MenuFormTests each carry an identical private helper, while ExaminationFormTests and PrintReportFormTests spell the reflection out inline. The tests should share one way of reading these fields, so that it is written and maintained in a single place.

Right now RecordChartTests declares a static Get(object, string) that calls GetType().GetField with Instance, NonPublic and Public binding flags and returns the value. MenuFormTests has a copy of the same method. ExaminationFormTests and PrintReportFormTests instead write typeof(MainForm).GetField(..., NonPublic | Instance) inline at each call. That means four places to keep in step, and each of them needs a using for System.Reflection. The shared TestApp static class already gives every test class the startup helpers (Start, Register), so it is the natural place for one public Get.

I'm keeping the body of the existing helper. It resolves the field on the runtime type, o.GetType(), and not on a hard-coded typeof. It also includes Public in the flags, so public and private fields both resolve. The inline calls used typeof(MainForm). That likely gives the same result where the instance really is a MainForm, but it is worth a quick check that main in PrintReportFormTests is the MainForm instance. If a name is wrong, the lookup still returns null and the call fails with a NullReferenceException, the same as before.

In this file I'll replace the three calls with TestApp.Get, delete the local helper and drop the System.Reflection using, then make the same change in the other three test files. TestApp takes on the using. No new test is needed; the existing tests passing unchanged is the check.